When the cloud platform is on and UploadCenterWeight is off, the 60 s cloud pass sends tickets, pictures and videos, but day closings never reach the platform. Car-plan queue entries and cancellations do not reach it either. The platform needs all of these to stay in step with the station.

Today, in the cloud branch of UploadServices, the pass calls only KdYunUpload.Instance.UploadWeight when UploadCenterWeight is false. KdYunUpload already has consignee_settle, Queue_Add and Queue_Cancel, but nothing on the timer calls them. So unsent closings and queue changes just pile up. I'll make the else branch a block that calls UploadWeight first and then those three. That keeps the same timer and the same try/catch, so a second timer isn't needed. I'll also update the class summary.

consignee_settle marks rows with upload_flag=1 and update_time, but its SQL still names sg_balance. The balance table is t_info_balance, so that statement has to change. BalanceEntity also needs an update_time property. One more thing to check: an exception in UploadWeight skips the other three calls until the next pass. The test should put in a closing with upload_flag 0 and run CloudUpload against a fake platform. It then checks that station_balance/settle receives the time, stationId and Token header, and that the row ends up flagged 1.